The method that writes one test record to the Excel sheet uses names that are hard to follow. The saved start of the record is held in locals called `temp` and `tempRow`. The loop variable over each result is `re`. Anyone reading the border, shading and column-reset code has to work out what these names mean. I want the names to describe their role, so the record-layout logic is easier to read and maintain. The sheet output must stay exactly the same.

The method builds one record across two rows. Before it writes anything, it saves the current `column` and `row` into `temp` and `tempRow`. It then writes the date, time and result titles, and walks `record.test_result.results` to write each `name [unit]` header. After that it resets `column` back to `temp` and moves down to write the values, colouring each value's font according to `evaluation`. At the end it steps back one column with `prevChar()`. It builds ranges from `temp`/`tempRow` to the current `column`/`row` for the thin inside borders, the thick outer border and wrap text. A second range, limited to `tempRow`, gets the light gray shading.

Nothing here is broken. The problem is that `temp` and `tempRow` say nothing about what they hold, and the comment above them has to explain it. The loop variable `re` is also cryptic, and it appears in two separate loops. The saved pair is really the record's top-left corner, so `startColumn` and `startRow` fit. Each loop item is one result from the results list, so `result` fits.

I could add comments at every use site, or pull the range string into a helper. Comments would repeat what a good name already says. A helper would change more structure than this task asks for. Plain renames keep the change mechanical and easy to review. I am not touching the existing Serbian comments or the fields `column` and `row`.

I need to watch for name clashes. A local named `result` must not collide with anything else in scope in this method. It sits in two separate `foreach` blocks, so each declaration is scoped to its own loop. I still need to check that no other local or parameter called `result` exists elsewhere in the method. `startColumn` and `startRow` must not shadow existing members either. Every use has to be updated: the reset of `column`, the three border and wrap ranges, and the shading range. The shading range uses the start row on both ends, so `tempRow` appears twice in that expression and both must become `startRow`. If I miss one, the build breaks, or worse, the range silently changes.

A useful test writes a record with several results and checks the output stays identical. Borders should span from the start cell to the last filled column on the value row, and shading should cover only the name row. Value font colours should still follow `evaluation`. The case with both lists null should still end the range on the result column.